Several vehicle controller scripts misspell "Apply" as "Aplly" in their private helper method names. Examples are the tower rotation and arm curving helpers in the concrete pump controller, plus similar helpers in the pile driver and SLJ900 controllers. The names should be spelled correctly across these controllers so the code reads cleanly and searches for "Apply" find them. Behaviour must not change.

In PumpController, Tower() reads the ConcretePumpHorizontal axis and passes it to ApllyRotation. Arm() loops over armsInputs and calls ApllyCurving for each arm with its speed, rotation-axis flags and angle limits. These are the only two misspelled names in this class. They are ordinary private methods, so I can rename each declaration and its call sites together, keeping signatures and bodies as they are. I'm renaming rather than adding correctly named wrappers that forward to the old names. Wrappers would leave the typo in place and add indirection for no gain.

The same typo shows up in PileDriverController (track offset, drilling, hooking, tubing, Y transform) and in SLJ900Controller (X rotation). I'm fixing those in the same pass so the spelling is consistent. Before finishing, I still need to search the whole project for any leftover "Aplly" references. That includes string-based calls such as SendMessage or Invoke, and any UI events wired up in the inspector by method name, since the compiler won't catch those. The compiler will flag any missed direct call. There is no behaviour to test beyond a clean build and a quick check that the pump tower and arms still move and clamp as before.